Confirmation answers from the messenger are compared against several different result types across the editor. The route map's prompt to apply the suggested dynamics for a routing mode should check the user's Yes against the same single result type every other confirmation uses.

Today `RouteMapViewModel` looks up `EditedMapModel.RoutingMode` in its dictionary of suggested dynamics. It asks the user only when the mode is listed and `EditedScenario.Dynamics` differs from the suggested value, and it applies the value when `ShowConfirmation` equals `MessageBoxResult.Yes`. Other callers compare the same call's result against `SatGenMessageBoxResult` or `ShowConfirmationResult`. The messenger's confirmation result is being unified on one enum, so this comparison has to target that enum's Yes. Otherwise it would not compile.

I could cast the result or compare underlying integer values, but that depends on two enums keeping matching numbers, which is fragile. Using the messenger's own result type is cleaner. The behaviour must stay the same. Unlisted routing modes and matching dynamics never prompt. Any answer other than Yes leaves Dynamics untouched. The other confirmation sites change alongside this one, and the enum member is spelled `OK`. A test should mock the messenger and check three things: Yes sets Dynamics, No keeps it, and equal dynamics raises no prompt.